In the use case that defines an implement-operation's characteristics, the code that maps the request's optional speeds into KilometrePerHour values is hard to read. A shared `velocidadeNula` temporary is declared alongside `velocidadeMinimaTranslado`, reassigned to null in every branch, and then copied into the real target. This indirection adds nothing and makes each of the four speed mappings look more involved than it is. I want each optional speed to map to either null or a new KilometrePerHour. The behaviour must stay exactly as it is today, so only readability should change.

Right now the handler reads the rpm values straight from the request. It then handles four optional speeds: VelocidadeMinimaTranslado, VelocidadeMaximaTranslado, VelocidadeMinimaTrabalho and VelocidadeMaximaTrabalho. For each one it checks `HasValue`. When the value is missing, it sets `velocidadeNula` to null and assigns that to the target variable. When the value is present, it wraps it in a new KilometrePerHour. The results are passed to `implementoOperacao.DefinirCaracteristicas`. If the returned events contain NenhumaAlteracaoFoiRealizada, the handler returns Resultado.NenhumEvento.

`velocidadeNula` is only ever written with null and read straight back into a target. It carries no state between branches, so it is a needless temporary rather than a bug. Assigning null directly to each target gives the same values.

I could collapse each if/else into a conditional expression, but I'd rather keep the existing if/else shape and only drop the temporary. That keeps the change small and easy to review, and it matches the cleanups going in next to it: inlining the temporaries before `ImplementoOperacaoDescadastrado`, the `mapaAplicacao` local, and the `message` variable passed to `bus.Send`. `velocidadeMinimaTranslado` was declared on the same line as `velocidadeNula`, so it now gets its own declaration. The other three declarations stay as they are. Every target is still definitely assigned in both branches, so the compiler's flow analysis is unaffected.

Behaviour should not change at all. A missing speed still becomes null, a present speed still becomes a KilometrePerHour built from the request's value, and the arguments to DefinirCaracteristicas keep the same order. Existing tests for this use case should pass untouched. If coverage is thin, a test should pin down two cases. First, a request with all speeds null should reach DefinirCaracteristicas with null speeds. Second, a request with each speed set should produce KilometrePerHour values equal to the inputs. The NenhumEvento path should still trigger when nothing changes.